The method that reads the Android advertising ID stores it in a variable called strPackageName, which misleads readers. It also calls ToString() on the string returned from getId, which is redundant and throws if the call returns null. Rename the variable and drop the conversion.

The method reaches the current activity through UnityPlayer and gets an adInfo object. If isLimitAdTrackingEnabled returns false, it calls getId and stores the result in strPackageName, then returns that. The name is wrong, because the value is an advertising identifier and not a package name. The ToString() call on the result of adInfo.Call<string> does nothing useful, since the value is already a string. If getId returns null, though, ToString() throws. The surrounding catch swallows that exception, so the outcome stays hidden and control falls to whatever follows the catch.

I rename the variable to advertisingID and return the Call<string> result directly. This keeps the behaviour when tracking is limited: the variable stays null and null is returned. A null ID now passes straight through as null. Nothing outside the method changes. A test should check that the returned value equals getId's output when tracking is allowed, and is null when tracking is limited.